In the ion-exchange unit operation, two local variables carry misleading names. The regenerant inlet stream (inlet 1) is held in a variable named as if it were the spent regenerant, even though the spent regenerant is outlet 1. The effluent calcium concentration used for the hardness figure is named as though it were calcium plus magnesium. These names make the regenerant and hardness logic easy to misread. Rename them to match what they hold, with no change in behaviour.

The calculation fetches inlet 1, which the comment calls the regenerant, into `spentStr`. Outlet 1, the actual spent regenerant stream, goes into `spentOut`. Later, `spentStr?.GetOverallComposition()` and `spentStr.GetMolarFlow()` seed `spentIonFlow` from the regenerant inlet when one is connected, and from `n_feed_compound[i] * regenFraction` otherwise. So `spentStr` and `spentOut` look like two views of one stream, but one is an inlet and the other an outlet. In the hardness block, `effCaMg` is assigned only from the "Ca+2" entry of `Ce`, while `effMg` takes "Mg+2". Then `effHardness = 50.0 * (effCaMg + effMg)`. The name suggests magnesium is counted twice, which it is not.

I rename `spentStr` to `regenStr` and `effCaMg` to `effCa`, and update every use within the method. I keep the existing null-conditional on `GetOverallComposition()`. The `regen != null` guard still protects the `GetMolarFlow()` call, so an unconnected inlet 1 still falls back to `regenFraction`. I am not restructuring the ion-matching loop or the fallback, because the aim is readability only. I should search the rest of the method for any other reference to the old names so none is left behind.

Nothing numeric changes, so existing tests should pass unchanged. A test worth keeping pins down that `effHardness` equals 50 times the sum of effluent Ca+2 and Mg+2. It should also cover the spent-stream seeding in both cases: with inlet 1 connected, the regenerant composition times its molar flow; without it, the feed-fraction path.